When an XMLProcess is built with a custom root node name and the XML file does not exist yet, the new file gets the default "xmls" root. Later lookups then use the custom name and fail. Separately, searching for a parent element misses matches below the first level of nesting.

The two-argument constructor chains to the single-argument one. That constructor probably calls CreateFileWhileFileNotExist while topNodeName still holds its default, so a fresh file is written with an "xmls" root. Only after that does the body set topNodeName. Reordering inside the chain can't help, because the chained constructor always runs first. So I'll drop the chain, assign xmlFileFullName and topNodeName directly, and then call CreateFileWhileFileNotExist myself. I should check that the one-argument constructor does nothing else that this path now skips. A test should start with no file, construct the object with a custom name, and confirm the root element has that name and that lookups succeed.

In the recursive search that walks child nodes, the recursion calls GetXmlElement where it should call GetParentXmlElement. Deeper levels therefore return the element itself rather than its parent. Changing the call to recurse into the same method fixes that. A test should put the target attribute at least two levels down and expect its parent back.